The normalization code that fills in missing project settings spells out fully qualified generic list types on every line, which makes it noisy and out of step with the rest of the services code. It should read cleanly while keeping exactly the same defaults.

After a project is loaded, the normalization step replaces null sections with defaults. For RuntimeUi, Theme and Rebranding it uses short type names. But PasswordRules, ProtectedPages and TableOfContents are each given a new empty list written as System.Collections.Generic.List with the full namespace. This file has no using for that namespace, which is probably why the long form was used. I want the short form everywhere, the same cleanup being done elsewhere: SHA256 and Encoding in another service, and a lambda in place of an anonymous delegate in the UI.

My fix is a single System.Collections.Generic using directive at the top, so the three defaults can say List of PasswordRule, ProtectedPageRule and TableOfContentsItem. I'm not adding a type alias or helper, since a plain using is the usual approach. Behavior stays the same: each null collection still gets a fresh empty list, and non-null ones are kept. The thing to check is that no other List type from a namespace already imported here makes the name ambiguous. Existing load tests for projects that lack these sections should still pass without changes.